The message dialog's size constants are named as widths, but they are only used to set the form's height: collapsed with the details box hidden, expanded with it shown. The misleading names force a comment to explain them. They should read as what they actually are.

Right now the class declares MINWIDTH = 250 and MAXWIDTH = 360. The only places they are used assign this.Height. One is the "Подробнее" toggle, which switches between them based on tbInfo.Visible. The other is the load path when m_LargeWidth is false. A comment in the toggle handler admits that the "width" constants are really heights. That is a sign the names are wrong, not that the code needs a note. I'll rename them to MINHEIGHT and MAXHEIGHT, update both call sites, and drop the comment because the names will say it.

I am not touching the width logic tied to m_LargeWidth, and the values stay 250 and 360. Behaviour should be identical. Both constants are private to the class, so nothing outside it should break, though a quick search for other uses is worth doing. No new test is needed. At most, a check that toggling details still gives heights of 360 and 250.